DatabaseSummaryInfo can't be built from a native database summary-info object yet. That means a drawing's summary properties never reach managed code: author, comments, hyperlink base, keywords, last-saved-by, revision number, subject, title and the custom key/value properties. Callers need a managed snapshot holding all of these values so they can read drawing metadata without touching the native object.

DatabaseSummaryInfo already declares fields such as m_title, and it has a static CopyFromUnmanagedObject that takes an IntPtr. There is no constructor that fills those fields from a native OdDbDatabaseSummaryInfo pointer, though. I am adding an internal unsafe constructor that takes the IntPtr, casts it, and copies each string through the Module1 entry points. Each one goes through SummaryInfoGetX, then GetStringChars, then into a new String. Other wrappers follow the same pattern, for example FullSubentityPath's pointer constructor and ImpModule's Name. Copying into managed strings means the object does not keep the native pointer alive, which fits a value-like summary object. CopyFromUnmanagedObject probably ought to route through this constructor, and I still need to check it.

The custom properties go into a fresh Dictionary<String, String>. I index from zero up to, but not including, SummaryInfoCustomCount, and read SummaryInfoCustomKey and SummaryInfoCustomValue at each index. If the native side returns two equal keys, Dictionary.Add throws. I am keeping Add for now and noting it. The Module1 imports for these summary-info calls need to exist alongside the others. A test would only pass once the native engine is present, since calls otherwise raise DllNotFoundException. With the engine present, it should check every string field and the count and contents of the custom dictionary.